When scale breaks are added to or removed from an X axis in the XY view, the chart does not notice that the break count has changed, so the axis layout is not refreshed. The view needs a way to report such a change to the chart.

Each X axis in ViewXY's m_listXAxes keeps the breaks the user supplied in m_listScaleBreaksFromUser, plus a cached m_iScaleBreaksCount. Nothing in the view compares the two. So when the user's list grows or shrinks, the chart's rendering path has no internal way to learn that it must redo the break layout. I'll add an internal bool check to ViewXY. It walks the X axes and finds the first axis whose user list is non-null and whose Count differs from the cached count. It copies the new count into the cache and returns true. If no axis differs, it returns false.

I'll return on the first mismatch rather than syncing every axis in one pass. Any other changed axes are picked up on later calls. That is probably fine if the caller repaints on true, but the calling side still needs a look. Null guards cover a missing axis list and an axis with no user breaks.

Tests should cover these cases:
- Adding a break returns true once and then false.
- With two changed axes, it returns true on two calls in a row.
- Null lists give false.